The free-ad bucks reward is written as a bare 5 in several places. These are the shop label and the ad-claim handler, in both the CreditShop and CreditShopUI screens. If someone changes one copy and misses another, the label stops matching what players actually receive. The amount should live in one place.

In CreditShop the label code writes "+5" into freeAdBucksRewardText, and a comment notes that it has to match ButtonAct_GetFreeAdBucks. The ad success callback then sets `int reward = 5` and passes it to AddCost and the toaster message. CreditShopUI has the same two hard-coded 5s. That makes four literals that must agree by convention, and only a comment in CreditShop links any of them. I'll define the reward once as a constant on DCConst, `freeAdBucksReward`, next to the other game constants, and read it at all four sites.

I could have kept a field per screen. That would still leave two sources of truth across two classes, so a shared constant is simpler. The label still formats as "+{0}", so nothing visible changes while the value stays 5. A test should check that the displayed label and the amount added to bucks come from the same value. The comment that says "shows 5" should probably be reworded.